When the action handler reports a non-interactive action's state to the user interface, each UpdateState message should carry the next sequence number for that action. The code that increments the number and the code that sends it should plainly use the same entry, so the order of messages cannot slip.

Right now the code copies actionTableEntry into a local named entry. It reads AbortType through entry and increments UiRequsetCallSequenceNumber on entry. Then it builds the UpdateStateConfigureSpecifer from actionTableEntry.UiRequsetCallSequenceNumber. If the entry type is a reference type, the two names point to one object and the alias only adds confusion. If it is probably a value type, which I still need to check, the increment lands on a copy. The specifier would then carry the old number, and the stored entry would never advance. Either way, routing everything through actionTableEntry makes the increment and the read use one target. Adding a write-back of the copy would only preserve the indirection.

After this change, AbortType still feeds nonInteractiveActionsResult.AbortTypeEnum, and the specifier arguments stay the same. A test should drive several UpdateState calls for the same action. It should check that each specifier's sequence number is one higher than the last, and that the stored entry keeps the incremented value between calls.